Two of the console test classes each carry their own private helper that creates an installer home against the fake catalog server and installs some products into it. The copies have drifted apart: the configure tests install every product in one combined install call, while the modify/remove/upgrade tests run one install per product. Tests that need the same starting state should get it the same way, so a fixture difference can't make them fail or pass for the wrong reason. I want one shared way to build such a home, with one install per product, used by both classes.

Today the configure test class has a private HomeWith that creates an InstallerHome with CatalogUrl set to _server.Url. It then runs a single "community install" with all the product specs followed by "--silent". The modify/remove test class has its own HomeWith with the same setup, but it loops over the products and runs one "community install <product> --silent" per product. So a test such as ConfigureRefusesBadBlocksAndUnknownProducts, which asks for both "server;8.0.30" and "workbench", goes through the multi-product install path. The remove and upgrade tests that ask for the same pair get two separate installs. The configure tests want installed products to configure, not a test of combined installs, so that difference is accidental.

Both classes already hold the server fixture in _server, and the helper only needs that fixture's Url. So I'm moving a single HomeWith onto the server fixture as a public method, next to Url. Callers then write _server.HomeWith(...). A shared base class or a static helper would also work, but it would still need the URL passed in. The method belongs naturally with the object that owns that URL. I'm keeping the per-product loop because it is the simpler and more predictable setup. Each spec is handed to install on its own, so specs with feature lists or inline settings, such as "server;8.0.30:*:port=3307" or "server;8.0.30:MAIN;DEVEL", reach the installer unchanged.

Every call site in both classes switches to the fixture method, and both private copies go away. Other test classes probably have similar helpers, so that still needs a look. The configure tests that install a single product see no change in behaviour. Only the server-plus-workbench configure test now gets two installs instead of one. Its assertions concern unknown settings, bad values and multiple blocks, so the home should look the same to it either way.

For testing, the existing configure, modify, remove and upgrade tests are the check. They should all still pass with the shared helper. The multi-product ones matter most, because they depend on both products being installed before the command under test runs.